Clean up the font-selection and GUI code in MainLevels_Manager, along with the sibling scene managers. The DPI branch for the 300–325 band reads as if it starts at 200, so anyone checking which font a given screen gets is misled. The "not enough" warning popups are stored in a variable called shopOrbs, which has nothing to do with what they are. GUI.Window results are assigned to locals that are never read, which produces unused-variable warnings. Behaviour should stay the same: the same fonts for each DPI band and the same one-second warning. The code should say what it means and compile cleanly.

In the font setup, screenDPI runs through an else-if chain of DPI bands. The branch that picks descriptionFontsArray[5] and titleFontsArray[8] is written as screenDPI >= 200 && screenDPI < 325. Every other branch covers one narrow band, so this lower bound is clearly a slip for 300. The earlier branches, including one that picks index 4 and index 7 and probably covers 275–300, most likely catch everything below 300 first. If so, the wider bound changes nothing at runtime, but it still reads as wrong. I'll check that the earlier branches really leave no gap between 200 and 300. If one exists, tightening the bound changes which font that gap gets, and that case should be called out rather than passed off as cosmetic. The same typo appears in LevelSelection_Manager, Loading_Manager and UnlockLevel_Manager, so I'll fix it everywhere in one pass to keep the scenes consistent.

The four purchase handlers that fall through to the else branch all create a clone of notEnough at its own position and rotation, then call Destroy on it after 1 second. Naming that clone shopOrbs reads as if it were the orb shop, and that looks like a copy-paste leftover. I'll rename it to notEnoughWarning in all four places. The instantiate-and-destroy calls stay exactly as they are.

In OnGUI, the result of GUI.Window is stored in windowRect and never used. The window is drawn from windowDimensions every frame anyway. I won't feed the returned Rect back into windowDimensions, because that would make the window draggable or movable, which is a behaviour change nobody asked for. I'll just drop the assignment. The other managers have the same pattern: windowRect, openOceanDialogg, opendialgg and windowTemp. There are also unused Touch locals in the touch handlers, a redundant messageFontId alias in LevelSelection_Controller, and a horizWindowPostion misspelling in Level_Controller. I'll clear those up with the same intent.

There's no automated harness for GUI code here, so verification is mostly by inspection and by checking the compile warnings. If I write a test for the font choice, it should pin down that a DPI around 310 picks index 5 and index 8. It should also check that values in the lower bands, for example 210 and 280, still land in their own earlier branches. Finally, the warning clone should still disappear after one second.